Strip the redundant `global::` prefixes from the attribute annotations on the Sdk.Ebx type definitions, starting with StartPointEntityBaseData. The explicit qualification makes these short declarations noisy and inconsistent with plain C#. Readable attributes keep the generated SDK easier to review, and the stored metadata values must stay exactly the same.

StartPointEntityBaseData carries four attributes, EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each written with a `global::` qualifier. The class adds no fields, so the attribute block is nearly the whole body, and the prefixes only add clutter. I drop the qualifier and keep every argument unchanged: the meta values 48, 8 and 16 with "GameplaySim", both GUID strings, and the hash 988619632. Nothing in the serialized layout should move.

The same cleanup is going through the sibling Ebx classes and enums, including their field attributes and types such as CString and PointerRef. Some spots keep `global::System.UInt16` casts or a `global::Sdk.Ebx` base type, so this is not a blanket rule. The real risk is name resolution. The short names have to bind to the same attribute types without any local type shadowing them, so imports probably still need a look. A build, plus a check that reflection still returns the same GUID and hash values, would confirm nothing changed.